Opening older definitions that use the attributes and layer components in the upgrader doesn't work: the new "Attributes" and "Full Path" inputs aren't matched to their old ports. So existing wiring gets lost during the upgrade. Old files should upgrade with their connections still in place.

In the upgraders, each old component maps its new input names to old ones through inputMapNewToOld. Two entries don't match what the old components actually call their ports. The attributes upgrader looks for "Referenced Geometry or Selreto Attributes", but the plugin's display name is "selreTo", as the other tests show with names like "selreTo Block". The layer upgrader looks for "Layer Name", but the old port is probably just "Name". Port names are compared as exact strings, so both lookups miss and the wire is dropped. The other mapped names ("User Keys", "User Values", "Color", and so on) stay as they are.

I'll fix the strings rather than add case-insensitive or fuzzy matching. Looser matching could make the wrong old port match. I still need to check the old components to confirm the exact nickname and name for each input. A test should upgrade an old attributes component and an old layer component, each with those inputs wired, and check that the wires survive.